Some helpers in the global utility class are harder to read than they need to be. The time formatter calls its single decimal digit "hundreds" when it is really tenths. Other helpers carry throwaway temporaries or a redundant cast. I want them tidied so the names and code match what they do, with every output exactly as before.

The one-decimal time formatter truncates time to one decimal, so 2.97 gives "2.9". It computes 10 times the fractional part and takes the whole part, which is the tenths digit, yet the variables are named hundreds and convert_hundreds. That invites confusion with the hundredths formatter just below it, so I'll rename them to tenths. In that hundredths formatter, time must be an int, because lower is computed as an int from time. So time/100 is already integer division and the (int) cast around it does nothing. ConvertToInt and ToCaps each store a value in a local only to return it, and I'll return the expression directly.

None of this should change behaviour. ConvertToInt keeps its 0.001 bias and still truncates negatives toward zero. ToCaps still throws on null, as before. The "-.--" early return is untouched. This fits the wider sweep of renames and magic-number cleanups elsewhere in the project. Tests should fix the current outputs: 2.97 gives "2.9", 1234 gives "12.34", and ConvertToInt(2.9999f) gives 3.